During a Rail V2 firmware update or flash update through the DRATE programmer, the app freezes for up to 90 seconds while it waits for the device to finish. The read and write operations do not block like this. The caller's thread, probably the UI, should stay responsive during these waits, matching how the read and write paths behave.

In both the firmware-update and flash-update methods, after ExecuteCommand sends the update command, the code arms cts.CancelAfter(90000). It then calls WaitHandle.WaitAny on the token's wait handle directly inside the async method. That is a synchronous block on whatever thread is running the continuation, for up to 90 seconds or until something cancels the token. The existing comment already points out that the read and write methods do their waiting inside Task.Run. So the clear fix is to do the same here: wrap the WaitAny in Task.Run and await it, in both places. That frees the calling thread without changing what ends the wait.

I'm deliberately leaving the surrounding logic alone. The wait still ends on cancel or on the 90 s timeout. watchdogEnabled is set back to true afterward as before. The hasFinished check and the OnFinish-only-on-success behaviour stay the same, so a timeout still leaves the state with neither finish nor error. I'll update the comment to describe the new wait. A test should confirm that the caller's thread isn't blocked during the wait, and that completion still happens both on early cancellation and on timeout.